On the Android app, tapping the History tab or trying to open the "ready to send" list does nothing useful: both routes end in the "not yet in the app" placeholder. Users can't see the cards they left for later, the cards waiting to go out, or the ones already sent. Both screens should open like the other screens do, so the history flow works end to end on the phone.

In the navigation service, OpenHistory and OpenReadyToSend both fall through to NotYetInTheApp(), while their neighbours, such as OpenSettings and the credits transfer route, call Open<T>(context, viewModel, activityFlags). Now that there are HistoryActivity and ReadyToSendActivity activities in the History namespace, the fix is to route these two methods the same way. That keeps the optional view model and the activity flags passed through exactly as the other screens do, and the callers stay unchanged. I have to import the History activity namespace. Adding a special launcher for these two isn't worth it, because the generic Open<T> already does the job.

The other work is outside this service. Both activities have to be declared, their layouts and resources must exist, and their cross controllers and view models must be registered for DI. That is probably done elsewhere, but I still need to check it. A test should launch the app, leave a card unsent, tap NavHistory, and assert that the history screen shows that card. It should also confirm that the ready-to-send route now opens an actual screen rather than the placeholder.